Several contract enums carry a second set of names that share values with the real members: operations, workflow sets, message severity and workflow state. Because two names share one value, the name an enum value prints or serializes as is not well defined. Logs, persisted state and wire payloads can show either spelling, and parsing a command name can land on an unexpected member. Each value should have exactly one name, and every caller should use that name, so that the name a value prints as, parses from and is compared against is the same everywhere.

Today the contracts file gives AgentOp about thirty extra members that are plain aliases: Reboot equals RebootAction, WUCheck equals CheckWindowsUpdates, DownloadBackup equals CopyBackup, and a lowercase backup equals BackupFull. The severity enum has Unknown, Info and Alert on top of none, informational and critical. WorkflowSet has GetBackupInfo and CleanupDnsAfterRestore as aliases of GetBackupMetadata and CleanupAndUpdateDNS. WorkflowState has Idle, Initializing, Complete and Faulted shadowing None, Ready, Done and Error. With duplicate values, ToString and name-based serialization pick one of the names in an unspecified way, Enum.GetValues yields repeats, and a value read back from disk or the wire may not match the name the code compared it against.

I want to drop every alias and keep the numbered members as the single source of truth. The other route would be to keep the aliases and mark the old names obsolete, but that leaves the ambiguity in place, and the ambiguity is the actual problem. So callers move to the canonical names. RebootAction and CheckWindowsUpdates report their canonical AgentOp. Reporting moves from Severity.Info to Informational. RemoteCommandChannel uses none and informational instead of Unknown and Info, and probably needs its None fallback for task state reviewed. Workflow starts in None, moves to Ready during initialization and to Error on failure, and its activedir set lists BackupFull. The comments there that still say Idle, Initializing or Faulted should probably be updated too.

The edge cases are in name matching. CommandJsonConverter switches on nameof values, so it now matches ResetDCPassword, AcessBackupStorages, CopyBackup, CheckADHealth and so on. I need to check which command names the service actually sends, because the matching strings change. Workflow parses a command as AgentOp before WorkflowSet. Without the old WorkflowSet aliases, a command that names GetBackupMetadata or CleanupAndUpdateDNS as a set needs its own entry in _workflowSets mapping to GetBackupInfo and CleanupUpdateDNS, or it would resolve to no actions. The removed lowercase backup alias also means a "Backup" command no longer parses to BackupFull through that alias, so that path needs a look. ExecutionResult callers such as the failure and success results in CheckWindowsUpdates move in the same spirit, and further files that still use the old names will fail to compile, which helps find them.

Tests should pin down that no two members of AgentOp, WorkflowSet, WorkflowState or the severity enum share a value. They should check that each value's name round-trips through parse and ToString, and that the converter builds the right command type for each canonical name. They should also check that Workflow reports None, Ready and Error at the expected points, and that the two new sets each run their single action.